The shared state module and the form code that uses it have drifted apart, so the project no longer builds. The forms read a game-level layout record, grid values per level, an application-folder path and a screen-size choice, but the module offers generic fields with unrelated names. Each form file even asks for the screen-size setting under a different name. The grids' arrays are also never given a size, so reading a level's value would fail. The goal is one consistent set of names that describes the game, screen-size settings every page agrees on, and grids that are ready for levels 0 to 5 before use.

Today `AppState` declares its structures with generic or unrelated field names. `LayoutData` has SourceX, TargetY, RowSpan and similar fields, `TextGrid` has RowIndexes, Texts, IsOccupied and so on, and `FlagSet` has only ShowHeader through ShowShadow. The form code reads `LayoutInfo.BlocksLevel`, `BlocksScore`, `TrackTarget` and `AppState.AppFolder`, and indexes `SeventhGrid.Targets` by level. None of those members exist in the module. The screen-size test is worse: one file checks `IsHighResolution`, another `IsLargeLayout`/`IsCompactLayout`/`IsExtendedLayout`, another uses unclear names like `im` and `cDH3rN6iSq`, and another `Immersive`/`GamerTag`/`LikeXP`. These all mean the same three-way layout choice, so nothing compiles and nothing agrees.

I'm renaming the module's fields to what the game actually stores. FilePath becomes AppFolder. The layout record gets the world, blocks and track level, score and target fields. The grids become MaxNumber, MinNumber, QuizLength, TargetNumber, MathSentence, QuizString, Answer and CustomQuestion. The margin structure becomes the six difficulty times, and the language table becomes twenty exercises, each with unlocked, completed, three scores and a goal, plus four counters and four bonus flags. `FlagSet` gets LargeScreen, SmallScreen and SmallScreenDetailed. Every page then tests the same names in the same order: large first, then small, and the detailed variant only inside small. The per-file naming could in principle be kept with aliases, but that just keeps several names for one setting.

For the grids, the callers index a level straight into a per-level array, and the existing comment in the blocks code already warns that the level must be in range. A VB structure member array can't be declared with a size, so something has to allocate them. Writing a ReDim for every array of every grid would be dozens of near-identical lines, so I'm adding `NewRecord`. It creates an instance of a structure type and gives every array field six elements, which covers levels 0 to 5. I also add `SizeGrids`, which walks the module's public fields and replaces each `TextGrid` field with such a record. One detail matters in `NewRecord`: the instance must be held as a boxed `ValueType` while `FieldInfo.SetValue` runs. Setting fields on an unboxed structure copy would silently change nothing. Because the loop in `SizeGrids` works by type, it covers however many grids exist. Its comment says twenty, and I should check that count against the declarations.

For edge cases, level 5 is the highest valid index. A level of 6 or above still throws, and the callers are responsible for staying in range. Non-array fields keep their defaults. `NewRecord` also works for `LanguageTable`, whose exercise arrays would likewise get six slots. If none of the three screen flags is set, the callers fall through and the layout values stay at their defaults. Per the comment in the score-layout file, every row then starts at the top-left.

Other places need to change with this. The form partials move to the `BrainSchool` namespace and class `frmBrainSchool`. The splash, score, hotspot and menu code switch to the new flag names. The grid reads switch from Targets to MaxNumber. AppFolder is taken from the assembly's Location rather than CodeBase, which returns a URI rather than a plain path. Something at startup probably has to call `SizeGrids` and set exactly one layout flag from the window size. I still need to look at where that happens.

A test should check that after `SizeGrids` every TextGrid field's arrays have length 6 and that index 5 can be read. It should also check that `NewRecord` leaves non-array members at their defaults, and that the layout branches pick the large values when LargeScreen is set, whatever the small flags say.